The form widget code names its internal helpers in ways that say nothing about what they do. The helper that builds the /DA string is called AttachTemplate, the one that fills the background is called CleanPath, and the one that rewrites DA and DR is called RebuildForm. Their parameters are named firstWindow and variableMap. This makes the appearance code for text fields, list/combo boxes, buttons and check boxes hard to follow and review. I want each helper to be named after what it does, with the generated output left exactly as it is.

In the widget base class, AttachTemplate takes a font and a colour. It returns the default appearance string: a "name size Tf" part, written in invariant culture with up to six decimals, followed by a g operator or the 3- or 4-component colour operator. The parameter names firstWindow and variableMap hide this. RebuildForm writes that string into /DA and replaces the /Font entry of /DR with only the current font. CleanPath fills the appearance rectangle with the background colour. Every subclass's appearance builder calls these, including the zero-font-size branches that temporarily set the size to 10 and rebuild the string. So the opaque names spread through all of them.

I am renaming them to BuildDefaultAppearance, SetDefaultAppearance and DrawBackground. I am also renaming the font and colour parameters. I won't add wrappers or keep the old names as aliases: the methods are internal, so only this assembly calls them. Because BuildDefaultAppearance and DrawBackground are virtual, the check box override and its base call have to change along with the base class. Every call site also has to change, or the build breaks. The TextColor and Font setters call SetDefaultAppearance. DrawBackground's own parameter name and InsertDisk can stay as they are for now. Nothing about behaviour should move. Tests should pin the exact DA strings, such as "/F1 12.5 Tf " plus the colour operator, the ZapfDingbats size-0 prefix when the check box has no font, and the auto-size case writing 10 instead of 0.